When a cut through a cylindrical face is analyzed, the point chosen as the arc's middle sometimes lands on the wrong side of the arc's center, away from the actual face. The detected arc midpoint then misses or mislocates the curved surface. It should always fall on the face's own side.

The code takes the two cross-section points in apc and uses their midpoint, arcPointInCrossSection, as the direction to aim from arc.Center. It casts a long bound line from the center through that midpoint, scaled by 1000, and intersects it with the arc to get pointOfArcMiddle. The midpoint of a chord only tells me which side of the center the chord sits on. If the face actually spans the other way, as with an arc larger than half a circle, the ray points away from the face. Then the intersection is probably null or a wrong point.

To resolve the side, I evaluate the cylindrical face at the center of its UV bounding box. I check the sign of the dot product between the vector from arc.Center to that face point and the center-to-chord vector. If it is negative, I mirror the aim point through arc.Center. This is cheaper than intersecting rays in both directions and picking one. A chord midpoint that coincides with the center gives a zero vector, and I leave that case as is. A test should use a major arc and check that pointOfArcMiddle lies on the face.